In the app selection list, ticking or unticking an application's checkbox sometimes crashes. This happens when the row isn't currently realized as a list item, for example when it is scrolled out of view in a virtualized list. The pie chart update also throws when the max-apps text box holds something that isn't a number, such as empty or partial input. Checking should always record the selection and update totals, and a non-numeric or negative max should quietly skip the chart refresh.

In CheckBox_Checked and CheckBox_Unchecked I look up the ListBoxItem for the checkbox's DataContext through SecondListBox.ItemContainerGenerator.ContainerFromItem. That lookup can return null, probably when the container isn't generated because of virtualization. The null check already guards setting IsSelected, but the next call, AddAppToSelected, casts myItem.Content without any guard, so it dereferences null. IsChecked is also only updated inside the guarded block, so with no container the data model would never learn about the change. The checkbox's DataContext is the applicationData item itself, so I set IsChecked on that and pass it to AddAppToSelected. Only the UI selection stays conditional on the container existing. This is better than wrapping everything in the null check, because that would silently drop the selection and leave the size totals wrong.

Further down, the chart refresh runs Convert.ToInt32 on textMaxApps.Text. That throws on empty or non-numeric text, which is probably common while the user is typing. I'll use int.TryParse and return early on failure or on a negative value. That return comes after pie1.DataSource has already been set to null, so the chart is left empty until valid input arrives, and I accept that. Tests should pin down three things. Checking an item whose container is null still flips IsChecked and updates TotalDSize, TotalISize and appSel. Unchecking reverses that. Text like "", "abc" or "-1" doesn't throw.